The message classes in the Command namespace use an inconsistent local variable name, new_instance, in their static factory methods (CreateInstance and the three ParseFrom overloads). The rest of the codebase conventionally calls the value being built and returned "result". The factories across all these message types, BeSkillHitResponse included, should read the same way so that they are easier to scan and compare. Behaviour must not change.

Today, CreateInstance on BeSkillHitResponse constructs a new instance and calls Finish on it. Each ParseFrom overload, for a byte array, a Stream or a CodedInputStream, calls CreateInstance, then MergeFrom on the given input, and returns the object. All four hold that object in a local named new_instance. The name is only cosmetic, but it differs from the "result" naming I want across the message classes. The same pattern repeats verbatim in BeHitCommand, LoseLifeCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, CutinEventResponse and probably more, so I'm applying one consistent rename everywhere.

I'm keeping this a pure local rename: no shared helper, no change to the order of Finish and MergeFrom, and the CreateEmpty path and the other members stay as they are. The local is method-scoped, so nothing outside can refer to it. The one thing to check is that no method already declares a parameter or local called result, which would clash. Existing parse round-trip tests should keep passing unchanged. If I add a test, it should confirm that ParseFrom on each input type still yields a finished instance with the merged fields.